Wherever the code pushes or pops a scene, it first copies SceneManager.Instance into a one-use local with a different name each time: manager, passedManager, managerAgain, managerOneLast, sm, scn. This clutters the tutorial level, the scene and back buttons, the pause button and the level icon controller, and makes readers wonder whether the locals matter. The code should call the singleton directly in these places. Which scene is pushed or popped, the arguments and the return values must stay exactly the same.

Right now TutorialLevel assigns SceneManager.Instance to a local in OnOnEnable and again in three branches of a switch: "dragTutorial", "rotateTutorial" and "flipTutorial". Each local is used on the very next line, for one PushSceneByName("Puzzle", false) call, and then dropped. The names had to differ only because C# won't let variables in different case sections of one switch share a name, which is why they read passedManager, managerAgain and managerOneLast. SceneButton, PuzzlePauseButton, LevelIconController and SideBackButton repeat the same two-line pattern around PushSceneByName or PopScene.

I'm calling SceneManager.Instance.PushSceneByName(...) (or PopScene()) inline. The other option is one shared field holding the manager, but that would add state, and the field could go stale if the singleton is ever replaced. Each local is read once, right after it is assigned, so an inline call reads Instance exactly once, as now, and at the same point. Whatever lazy setup the Instance getter does probably happens just as it does today. Arguments stay as they are: "Puzzle" with false, "PausePuzzle" with false, SceneToPush with false, and SceneToLoadName on its own. The PlayerPrefs, CompletionFraction and mNextState lines around these calls do not change. The return values do not change either: false for the two tap buttons and true for SideBackButton. The comment in PuzzlePauseButton stays above the call.

No new behaviour needs testing. A quick check should show that tapping through the tutorial still moves from drag to rotate to Convex00. The pause button should still open PausePuzzle, the back button should still pop a scene, and the level icons should still push their scene and set the camera offset.